The consume(ProviderMessageReference) path in MQSession compares MQ completion and reason codes against bare integers: 2, 0, 2079, 2033. Nothing in the code says what these numbers mean, so a reader has to look each one up. The same checks in the other v6 JMS internals, such as queue services, the agent threads and browse cleanup, have the same problem. The numbers should be replaced with the named MQ constants so the intent is clear and the code is consistent. Behaviour must not change: the same codes must lead to the same null returns, conversions and exceptions.

Today, consume(ProviderMessageReference) works from raw numbers. When opening the input queue throws, it aborts only if completionCode equals 2. Any other completion code is swallowed, and the get goes ahead with whatever cbInputQueue holds. In the NO_DATA-style branch, a getMsg2NoExc result of 2079 is rewritten to 0, and any other nonzero result drops the message. In the other branch the message is built only when the reason is 0. After the get, 2033 returns null. Any other nonzero reason is raised as new MQException(2, reasonCode, this), so it reaches the MQException handler and is reported to the connection. The trace text already names 2033 as "NO_MSG_AVAILABLE", but the code does not.

The problem is readability and consistency, not behaviour. Each literal has a standard MQ name. The failure completion code is MQCC_FAILED. The other codes are MQRC_NONE, MQRC_TRUNCATED_MSG_ACCEPTED and MQRC_NO_MSG_AVAILABLE. The related classes, such as MQQueueServices.consume, MQQueueAgentThread2Impl.browseMsg, and the requeue, discard and deadLetter paths in MQQueueAgentThread, make the same comparisons. Those need the same treatment so a reader sees one vocabulary everywhere. In the error-conversion code, 2035 should become MQRC_NOT_AUTHORIZED.

In this file I will use the fully qualified com.ibm.mq.constants.CMQC names instead of adding an import or an alias. That keeps the edit local, and it matches the qualified style the file already uses for global::com.ibm.mq.MQException. MQQueueServices probably reaches the same values through MQC, so I won't change that file's style to match. Both are assumed to resolve to the same numeric values, which I should confirm. I will not define local constants, because the library already provides them and a copy could drift. I will also replace the completion code 2 passed to the MQException constructor, since it is the same failure value.

I need to take care to keep every condition exactly as it is. The 2079→0 rewrite happens only in the first branch and must still come before the nonzero check. In the second branch, a result of 2079 is not rewritten: it fails the MQRC_NONE check and later becomes an exception. That stays as it is. The trace text "Got MQRC" and the throw sites keep their values. The "& -65" mask on gmo.options is a different kind of number, an option flag, and I will leave it alone so the change stays about codes only. The comments that quote 2079 and completion code 2 can stay, since the named constants now sit right beside them.

A test should pin down that behaviour is unchanged. With mocked getMsg2NoExc results, 2033 must give null, 0 must give a message, and 2079 must give the carried message in the first branch and an MQException in the second. Any other code must give an MQException with completionCode 2. An open failure with completionCode 2 must still abort, while other completion codes must fall through.